Two test methods in the Manhattan test class carry ordinal prefixes, L18_ and L19_, that tie them to a numbered list. That numbering is misleading and ages badly as tests are added or moved. Rename them so their names describe only the behaviour they check.

Right now two [Fact] methods in Program.Tests.Manhattan are called L18_AnAssetSetIsInstalledWithProgress and L19_AnAssetSetIsUninstalled. The L18_/L19_ prefix looks like a position in some ordered plan. xUnit runs facts independently and does not order them by name, so the prefix carries no meaning at runtime. It only adds noise to test reports and suggests an ordering dependency that the tests should not have. Dropping the prefix and keeping the descriptive part is the smallest fix. Renumbering would just repeat the same problem later. The method bodies stay exactly as they are.

Other tests in this class, and probably in sibling test files, likely use the same L-number convention. I need to check them and rename them the same way so the suite stays consistent. I also need to search for any filters, scripts or traits that refer to these names by string. No new test is needed; the existing assertions cover the same behaviour under the new names.